The version-check code in StartUp names its only request `request1`, as if there were several. Like other odd local names in the codebase, this makes the code harder to read. The local should have a plain, descriptive name, with no change in behaviour.

StartUp builds one Frameworks.Manager.Net.Request against the latest-version endpoint. It adds two headers that share a single `time` value from Util.UnixTime(). The app-id header carries `time` as a suffix, and the app-token header is an MD5 of the key plus that same time. The request is then passed to httpManager.Get. The local holding the request is called `request1`, but no second request exists in the method, so the suffix hints at a sibling that is not there. The same cleanup is happening in the broadcast setup elsewhere, where `duty` becomes `broadcastHandler`.

I'm renaming it to `request` at the declaration and at all three uses: the two AddHeader calls and the Get call. I need to catch every use, or the code won't compile. The shared `time` variable and the header order stay exactly as they are, because both headers depend on that one value. Nothing outside this method refers to the local. No new test is needed. A compile plus a quick check that the version request still succeeds is enough.